The store and account tests check almost nothing through the game itself. The one test builds a bare variant manager, flips its in-app flag and asks it directly whether the game is limited. We want tests that drive the real title scene instead. In the in-app build, Multiplayer and Lost River should stay locked until the full game is bought. The shop should show nothing bought and report a failed purchase. The age check should store the date of birth. A Steam build should pass an earned achievement on to Steam. Regressions in these player-facing paths currently go unnoticed.

The only test today is BuildWithInAppPurchaseStaysLimitedUntilTheFullGameIsBought. It creates a GameVariantManager on a new GameObject, sets usesIAP, and checks IsLimitedVersion, HasPeltPackage(1) and HasBodyExtra(3). It then records a purchase of the full-game id, written as a literal string, and checks the result again. No scene is loaded and no menu is touched. It proves the flag logic in isolation, but it says nothing about whether the title screen actually greys out Multiplayer or Lost River, or whether the shop, age check or Steam paths work at all.

I want every test to start from the real title scene. A small Title helper registers the levels, loads level 0, and for the in-app build adjusts the scene's own variant manager. It sets usesIAP and turns off multiplayerRequiresLogin, so that only the purchase decides what is unlocked, not the login. It then runs enough frames to get past the intro. A second helper, After, clicks something, runs two frames and returns the screen lines, so each assertion reads as what the player sees. Locked entries show up as a Label and unlocked ones as a Button. That difference is what I assert on, before and after recording the purchase. I refer to IAPScreen.fullGameID rather than repeating the literal id. The pelt package should still be absent after buying only the full game.

The shop test opens Shop and checks that the root panel is active. It clicks the buy button and expects the purchase-failed event to carry the full-game id. After a restore it checks that no bought indicator lights up, that both buy buttons are still active, and that the game is still limited. The age-check test uses the full version. It picks month index 4 and year index 30, types day 14 and submits. It then expects the stored day of 14, month of 5 and the chosen year, with the age check closed and the login screen open. I must not run any frame after the login screen opens, because its connection check reaches an outside host.

The Steam test is the heaviest. Level 1 is registered with a variant manager that has isSteamVersion set, and a SteamManager is added to the title scene. The account server is a JSON file under the data directory. Its achievements must match the scene's, so I collect every achievementId from AchievementManager's public fields by reflection, including those held in arrays. The Steam link service is pointed at a local file that reports a match. Once logged in, I tell NetworkController to ignore the next loaded level and then load it, so that no wolf or mission gets set up there. I then fire OnScentViewUsed and expect the padded Steam achievement id to be set.

Several supporting changes are needed. The scene builder currently gives each MultipartAchievement an empty partIds list. With no parts, such an achievement would probably be granted at once and disturb the Steam checks, so it should be made of the achievements numbered before it. CombuManager probably needs an AudioSource in the built scene, which still needs a look. The game keeps its list of saves across levels, so the test base should reread it with SaveUtil.UpdateCache after pointing HOME at a fresh folder.

Each test also asserts that Engine.Exceptions is empty. That way a hidden error in a UI callback fails the test even when the visible state looks correct.